The image-resize code computes a center-offset vector, `vCenterOffset`, that nothing ever reads. It is labelled as the total offset for the center point, yet the origin adjustment is driven by a different vector. That misleads readers about how resizing moves the origin, so the dead computation should be removed.

When an image is resized, the method builds `xVecLength` and `yVecWidth` from the normalized axis vectors scaled by `dLen` and `dWid`. It then computes `vCenterOffset` as half the change along each axis, and a comment above it already says it is never used. The origin shift actually comes from `vCenterDirection`, which starts at zero, and each option moves the origin so the edge or corner opposite the dragged grip stays put. A reader seeing a variable called "the total offset value for center point" could easily think it feeds that calculation.

I will delete the variable and its "never used" note, and leave `vCenterDirection` and the resize options alone. Dropping an unused local changes no behavior. I should still search the method for any later reference before removing it, so the build does not break. An existing resize test, if there is one, should show the same final origin and size for every grip option.